The date-and-time selection dialog has no working OK action. Callers cannot get back the date and time the user picked. OK should return the chosen date together with the chosen time, so screens that open this dialog can use the selection.

The form's constructor already wires OK_Button.Click with AddHandler to OK_Button_Click, but that handler has nothing behind it. Cancel works through its Handles clause: it sets DialogResult to Cancel and closes. I'm writing the missing OK_Button_Click to match the AddHandler signature. I'm not giving it a Handles clause, because with the existing AddHandler it would run twice on every click.

The dialog has two pickers, so the result has to combine them. I take DTPickerDt.Value.Date, which drops any time that picker carries, and add DTPickerTm.Value.TimeOfDay, which ignores whatever date the time picker holds. The sum goes into SelectDateTime. Then DialogResult is set to OK and the form closes.

A test should set each picker to a value whose stray part differs, meaning a time on the date picker and a date on the time picker. It should then click OK and check that SelectDateTime carries exactly the chosen date and time and that DialogResult is OK.